The auto-import engine no longer matches the current auto-import settings model or the business-layer APIs it calls. It still reads settings fields, logging calls, status methods and importer APIs that have since been reshaped. Other processes also cannot trigger an auto-import, and the interval timer is created but never set up with its start delay. I want the engine to work again with the current settings: watched folders built from a local path and file pattern, mode-based execution, rename or delete post-actions, FTP credentials and named settings. Scheduled, mail-inbox, before-stock-sync and externally requested imports all depend on this.

The engine still assumes the old shape of AutoImportSetting. It reads a single FileImportFilterPath, boolean flags such as ExecuteBeforeStockSync and UseMailInbox, RepeatIntervalSeconds, an integer DoAfterProcessingAction with a ProcessedFileTargetPath and MoveProcessedFile, ImportFormatFile, and Host, Port and User for FTP. The settings type now exposes FileLocalPath and FileLocalPattern, a Mode enum, Intervall, PostAction_RenameAfterProcessing and PostAction_DeleteAfterProcessing, ImportFormat, FtpHost, FtpPort, FtpUsername and FtpPassword, and it identifies settings by Key and UniqueID. Logging goes through Utils.Sys.Log with log4net levels, and status text goes through SetDetailedStatusText. Both need to move to the current equivalents: ElviZa.BLL.Managers.Log.InternalError and Log.Debug, and UpdateStatus on the status helper.

The main thing I need is the filter path. Many places used to read FileImportFilterPath: the startup log, the file-system connector, file enumeration, mail attachment temp files and the FTP remote directory. Instead of inlining Path.Combine everywhere, I will add one private static helper. It combines FileLocalPath (empty if null) with FileLocalPattern, and falls back to "*.*" when the pattern is empty. Watchers and the interval import path now decide whether they are active by checking FileLocalPath for emptiness, not the combined string. The combined string is never empty once a pattern is appended. The existing trailing-backslash handling stays, though with a pattern always appended it probably rarely applies now.

The post-processing settings change from one action code to two booleans. The connectors get RenameAfterProcessing and DeleteAfterProcessing instead of the move-related properties. ResolveLockFile returns null when neither flag is set. For rename, there is no separate target folder any more, so the target path comes from the imported file's own directory. The ".new" lookup then refers to the file's location. The delete branch keeps its special handling for the templates temp folder. I should check that FileSystemConnector really exposes those two properties.

The CSV import path also changes. StockItems and Orders replace CSV_GeneratedProduct and CSV_EditorOrderImport. OrderCsvImporter is now built with an EbaySessionManager, and ImportOrders takes the file contents and the format file contents read with File.ReadAllText, plus EUR, default ImportOrdersOptions and the status helper. The using block goes away, which needs a look to confirm the importer is not disposable. The mode chosen from the format file name no longer goes through PathListSplitter. It uses Path.GetFileNameWithoutExtension on a null-safe value, returns Products when the name contains "artikeln", and otherwise returns Mode.Edit in place of ToDBOrders. The caption lookup switches from FormControlHelpers to Enum.GetValues, so nothing here depends on UI helpers.

Init gains two things that were missing. The first is a subscription to InterProcessCommunicationEngine.Instance.AutoImportRequestReceived. Its handler now finds the setting whose Key equals e.Data.SettingName, not a numeric id. The second is a call to _IntervalExecutionTimer.Init with the start delay and the status publisher. Watcher lookup compares UniqueID. Interval settings are those with Intervall greater than zero. The before-stock-sync and mail-inbox loops test Mode against BeforeStockSync and MailInbox.

Tests should cover a few cases. The combined path should use "*.*" when the pattern is empty, and an empty local path should cause an early return. Format files whose names contain "artikeln" should map to Products, and everything else to Edit. An external request with an unknown setting name should do nothing. Only settings with a positive Intervall and the matching Mode should run in the stock-sync and mail-inbox passes.